Two spots in InventoryManager carry throwaway locals that make them harder to read. One is the starting-stock parsing, with its vague `str`/`strs`/`item` names. The other is the purchase loop, which holds the created item in a temporary only to copy it. Tidy both for readability without changing behaviour.

The starting-stock code looks up the first character's resource string via `GameDataManager.instance.initChaResource[GameManager.instance.chaIds[0]]`. It stores the string in `str`, splits it on commas into `strs`, and loops over each `item`. That loop variable name is misleading, because in this class "item" means an inventory item, not a text pair. I fold the lookup and split into one `pairs` array and call the loop variable `pair`. The `id*amount` split, both `int.Parse` calls and the `CreateItem(itemid, amount)` call stay exactly as they are. A malformed pair still throws, as the existing comment says.

In the purchase branch, `retItem` exists only so that `GetCopy()` can be called on it. I chain `CreateItem(item.id).GetCopy()` straight into `ret.Add`. The `totalCost` accumulation and call order are unchanged. This is a pure rename and inline, so existing tests should pass untouched. If tests exist, they should keep pinning the parsed starting stock and the returned copies.